The bowl head-dip animation in TriggerFood is hard to read. The array holding each bowl's rotation point has a vague name. The two rotation rates are called speed and speed2, which says nothing about which phase each one drives. Please rename these so the dip-down and rise-back phases read clearly. The animation's behaviour must stay exactly the same.

At startup the coroutine fills an array called arounds with one point per target. Each point is the target's position minus half a unit along its up axis, and the nearby comment already calls these bowl pivots. The animation then calls RotateAround on that point twice. The first time it rotates about the target's right axis at 120 degrees per second while angle is above zero. Then it waits a random 0.8 to 1.2 seconds. The second time it rotates back at 90 degrees per second while angle is below 30. "arounds" echoes the method name rather than saying what the points are. "speed" and "speed2" hide the fact that one is the dip rate and the other the rise rate. That is the whole readability problem.

I'll rename the array to pivots, which matches the existing comment. The constants become dipSpeed and riseSpeed. I'm not pulling the rates out into serialized fields. That would change the inspector surface and could change behaviour if a scene overrides the values, and this is meant to be a pure rename. Both constants stay local and keep their values, their signs and their position in the loops. The array is private, so there are probably no outside references, though a quick project search is worth doing. No test should see any difference: a bowl should still dip and rise through the same angles and timing as before.